Releasing or checking a section lock can crash with a NullReferenceException when an existing lock record for the section has no Data2 value and the caller supplies additional data to match against. The same crash can happen during cleanup of stale locks when a record has no host name. One bad or partially written lock record should not break unlocking or cleanup for everyone. Records with empty fields should simply fail to match and be skipped, and everything else should behave as it does today.

When _additionalData is not empty, the lock lookup filters the records loaded for LockSectionTypeAsString and _lockData with item.Data2.Equals(_additionalData). That is an instance call on Data2, so any record whose Data2 is null throws instead of just not matching. The delete path does this when force is false, and the second lookup that follows does the same thing. In the stale-lock cleanup, hostName.Equals(Environment.MachineName, InvariantCultureIgnoreCase) throws in the same way when hostName is null. How hostName gets its value still needs a look, but it comes from stored data, so null is probably possible.

The fix is to switch to the static string.Equals in all three places. It accepts null on either side and keeps each comparison exactly as it is now. The Data2 matches stay ordinal and case-sensitive, which is what the comment above the delete logic promises. The host check stays invariant and case-insensitive. I'm not adding an explicit null guard or a "?." call, because string.Equals already reads clearly and a null value then just counts as not matching. For the host check, a null hostName is not equal to the machine name, so the loop hits continue and keeps the lock, the same as a lock made on another machine. That is the cautious result, since we can't check that process.

Tests should cover a section that has one lock record with null Data2 plus one that matches. With additional data given, the matching record is deleted and nothing throws. A matching record whose Data2 differs only in case is still not matched. A cleanup run over a record with a null host name should skip that record and leave it in place.